RegistrationEntryHolder's pre-entry filters ambulance cards by three patient special-case values: no card needed, a card may be created, and no reason given. The patient entity's special-case enum does not list these values, so the holder cannot be built against the entities. Please add them.

The patient's special-case enum currently stops at Request = 256. Each existing member is a distinct power of two, so the enum is probably used as flags. The server's ambulance-card query needs ACardNotNeeded, ACardCanBeCreated and ReasonEmpty. It passes them as ChoiceOperand values on PATIENT.SpecialCase, and I am pointing it at PATIENT.SpecialCaseEnum instead of a separate SPECIAL_CASE type. Putting the values on the patient entity keeps one enum for the field rather than a second type that could drift from it. The tree gives no codes for these three, so I continue the power-of-two pattern with 512, 1024 and 2048. I say in each summary that the value is ours, as the Request member already does.

I also need to check that no existing stored special-case code collides with the new bits. A test should pin that the three members have distinct values, that none overlaps the earlier members, and that the card query builds its criteria with them.